After pages are copied in from another page set, the current page still refers to an old page object that no longer belongs to the collection. Current should point at the freshly copied page for the selected id, or else the default page, so the monitor shows valid data.

Today the copy routine clears _Entries and fills it with new Variablen copies built from Source.Entries, but it never touches _Current. The comment even admits this: Current can still reference a page object that was just dropped from the dictionary, so any edits or reads through Current go to an orphan that no longer lives in the collection. The fix is to re-resolve Current after the copy loop, because the old object reference is gone and only the id survives.

I re-resolve by id through Exist and SetCurrent instead of assigning into _Current directly, so whatever SetCurrent does is probably reused rather than duplicated; that still needs a look. The order matters: prefer _Select, fall back to _Default, and if neither id exists in the new set, set _Current to null rather than leave a dangling reference. Callers that assume Current is non-null after a copy probably need checking. I also update the comment. A test should copy from a source that lacks the selected id but has the default, one that has neither, and confirm Current is the dictionary's own instance.